A pin panel in the Si512x design needs to react when any other pin in the design changes, such as its mode. Today the design's IO pin collection gives no way to hear about changes to the pins it holds, so panels go stale. The collection should report which pin changed and which property changed.

Today the collection only holds the Si512xIOPin objects and offers lookup by name, such as the string indexer. Each pin raises its own PropertyChanged, but nothing relays that at collection level. A panel would have to walk every pin and attach to each one itself. I'd rather give the collection one event that the panel's BA can attach to through Config.IO_Pins. That event passes an A.CAL carrying the pin as sender and the property name, and the collection itself is the event source.

A design's pins are fixed by its part, so I don't need to track pins being added or removed. I subscribe to every pin once, the first time a handler is added, and set a flag so later handlers don't subscribe the pins again. Removing a handler only detaches it from the delegate. The pins stay wired, and the null check makes that harmless. The delegate and the flag must be [NonSerialized], so a deserialized design starts unsubscribed and wires itself up again on first use. A test should show that no pin is hooked before the first handler is added. It should also show that two handlers each get exactly one call per pin change, with the right pin and property name.